Lua scripts cannot reach screen recording, the Vuforia screen capture component or the GIF maker. Today these features only work from C#, so Lua-driven AR pages cannot record or play back video, capture and share screenshots, or make GIFs. I want `RecordTheScreen`, the `VuforiaScreenCapture` component and `YLGifMaker.Instance` callable from Lua the same way scripts already use the other bound managers. The test suite should also prove that each binding resolves.

The binding test keeps a table that maps each wrapped type's name to a small Lua expression. It builds the list of wrapped types from the assembly that holds `LuaBinder`, so every bound type needs an expression that runs and yields something truthy. Components are handled separately: they go onto a GameObject named "Objs", and `SetObj` stores each one in the Lua table `o` under its type name, which is how a script would look them up. `RecordTheScreen`, `YLGifMaker` and `VuforiaScreenCapture` are now bound for Lua, so each needs a probe. Otherwise the coverage check probably fails, or the new bindings go untested.

Each probe should match the shape of its binding. `RecordTheScreen` is a static library, so I call `GetLastVideoPath()` on it. Before any recording that call may push nil, so I add `or true`, the same trick the `VuforiaManager` probe uses. `YLGifMaker` is reached through `Instance`, the way `RemoteResourceManager` is, so I read that property rather than invoking `Init`, which needs a camera. `VuforiaScreenCapture` is a component, so its probe is `o.VuforiaScreenCapture`, and its type joins the list of components added to "Objs". I still need to check that adding it to a bare object with no children doesn't throw in its start-up code.

The test should pin down two things. Every wrapped type has a probe. Each probe evaluates through Lua, and the component probe returns the instance fetched by type name. The feature tests that drive capture and recording now go through Lua as well.